In the rich-text editor, making "bold" bold and then sweeping from the end of that bold run into the next word to make it italic goes wrong. The saved text no longer matches what was typed, or the italic covers the wrong span. A sweep that starts exactly at the end of a formatted run should leave the text unchanged and format only the swept characters, here " ital".

CopyContentBetweenCe first takes the tail after ceFrom from CopyContentAfterCe. It then keeps ceTo - ceFrom positions of that tail. That count is only right if the tail always begins at ceFrom. When ceFrom is the final position of a piece, the tail begins at the next piece, at ceFrom + 1. The middle segment is then measured from the wrong origin. It carries an extra position, so the rebuilt note has mismatched text and formatting. This is the case a sweep starting on the right of the "d" in "bold" hits.

I could add a special case for ceFrom at a piece end, or change CopyContentAfterCe. But that means copying its boundary rule, and other callers probably rely on it. I would rather measure where the tail really starts. That is the note's p_exactLen minus the summed p_exactLen of the tail's items. I then keep ceTo less that many positions. This works whichever way CopyContentAfterCe resolves a boundary. It does assume the note's p_exactLen equals the sum over its content items, which still needs a look. The empty or reversed range branch stays as it is. I will also correct the doc comment, using the "bold" / " italic." example. A test should make "bold" bold, sweep from its end into "ital" and apply italics, then round-trip through the binary. It should assert the plain text is unchanged and the italic text is exactly " ital".